The rewrite cleanup steps in the client controller's stop and teardown paths have misleading names. One reads as if it stops rewriting, but it restores the proxy once the core has stopped. Another reads as if it consumes a pending clear, but it clears the rewrite script cache. It also takes a bare boolean whose meaning cannot be seen at the call site. The steps should be named for what they do, and every caller should say explicitly whether a cache-clear failure is thrown.

In this stop path the controller first restores the system proxy, either through proxy.Restore or through StopCoreWithProxyAsync with restoreProxy set. It then calls StopRewriteAsync and collects any exception into operationFailure or cleanup without overwriting an earlier one. If something failed, it throws InvalidOperationException. Only when everything succeeded does it call ConsumeRewriteCacheClearAsync with no arguments. The name StopRewriteAsync hides that it depends on the core already being stopped. ConsumeRewriteCacheClearAsync hides that it actually clears the script cache. Another caller passes (intent, true), and nothing at that call says what true means.

I'll rename the first to RestoreRewriteProxyAfterCoreStoppedAsync, so its ordering requirement is part of its name. I'll replace the second with ClearRewriteScriptCacheAsync and make the propagate flag its leading parameter, so each caller states it. Here I pass propagate: false, which I believe matches the old default, but I need to confirm that before relying on it. The connect-failure rollback, the proxy-recovery path and the cache-request path take the same renames, and the request path passes true with the intent. I'm renaming rather than adding wrappers because I want the old names gone entirely. The tests should check three things. The rewrite proxy restore still runs after the core stops on both stop branches. The cache is not cleared when any earlier cleanup step fails. On stop, a cache-clear failure never turns a successful stop into an exception.